When a save or delete on a data model fails on the database side, the model stays marked as processing forever. The error surfaces, but the object never leaves its busy state, so the UI and any code waiting on IsProcessing treat it as stuck. A failed operation should release the busy flag and still report the error.

In each model's delete, insert and update paths, the async completion callback first calls result.ReadResult() (for inserts, wrapped in Convert.ToInt32 to capture LAST_INSERT_ID), then updates RowState and _original and finally sets IsProcessing to false. If ReadResult throws because the command failed, the rest of the callback never runs, so IsProcessing stays true. RowState, IsDirty and _original staying untouched is right, since nothing was persisted. Only the busy flag is wrong.

I want the smallest fix that keeps the existing success path and still lets the exception propagate. I will wrap just the ReadResult call in a try/catch that clears IsProcessing and rethrows with a bare throw, which keeps the stack trace. A try/finally over the whole callback would also clear the flag on success, but success already does that, and it would mix error handling with the state updates. The same pattern repeats across every data model, including the one that assigns _current.Id, so each one needs the same edit. Tests should make ReadResult fail for delete, insert and update, then check that IsProcessing is false, the exception still reaches the caller, and RowState stays unchanged.